The project does not compile. Form1 uses several settings strings, counters, list arrays and state values, such as setting1, cnames, dc, dr and luser, that it never declares. Form1 needs these declared with suitable types and access so the build succeeds again.

Form1's field block declares second2, alert, kolsabad, tedad, note and baghi. The methods probably refer to many more names that have no declaration, so each use fails to resolve and the build stops. These include setting1 through setting8, prisetting, mailset, shconsoles, cnames, dc and dr, dcstate, rondset, debp, counters like bedehkar3 and codm, kvd, and the string arrays lmoaref, luser, usl and usvl. I will declare them as class-level fields next to the existing ones rather than as locals, because the values probably need to live across handlers. I will size cnames 0 To 36 to match note, which probably holds the same slots.

Choosing Public or Private depends on whether other forms read the field. Form3 and Form4 get their missing fields declared the same way, and the choice for each Form1 field still needs checking against those callers. The arrays without a size start as Nothing, so any indexing before ReDim or Split needs a look. A test should confirm the solution builds and that Form1 loads and saves its settings correctly.